The day-close accounting integration screen no longer builds. The code that sends selected documents to ALRALIA calls the progress dialog helper and the header-table lookup in ways that no longer match how those are defined. The integration step, its non-cancellable progress dialog and the integration-date stamping on document headers should compile and behave as before.

The integration routine opens the progress modal through EjecutarConProgresoModal with named arguments hasCancel and accion. The helper's signature now takes permitirCancelar and trabajo (plus an optional modoSimple), so those names fail to resolve and the call does not compile. Passing the arguments positionally would also work, but keeping them named makes it obvious that cancellation is off. The four-step total, the subtitle with colValidar.Count and the lambda that sets lista, estado and integracionOk stay as they are. The other part of the view model is moving from FENREVEL to OAS names at the same time. I should check whether other callers of the helper in the project still use the old parameter names.

The UPDATE that stamps Fecha_integracion picks the header table by calling getTablaCabeceraBySerieTipoDoc as an extension on lista.First().SerieTipoDoc. That probably stops resolving as an extension, so I call it as a static method, Funciones.getTablaCabeceraBySerieTipoDoc, passing the series type. The WHERE clause built from SerieOriginal and NumeroOriginal does not change. The table is still taken from the first document, so mixed document types in one batch behave as before. A test should confirm that the UPDATE names the header table for the first document's type and that the modal opens without a cancel option.